When no map settings are stored yet, pressing OK in the map settings screen saves nothing, so the auto-scroll choice is lost. The map then reapplies whatever was previously stored, which is nothing. The first OK should persist the box's state so the user's choice sticks.

Today InitConfig loads mapSettingsPoco from PlateauService.utilService.GetMapSettings() and only touches the checkbox when that object is non-null. Otherwise autoScroll keeps its layout default. On OK, the save condition requires mapSettingsPoco to be non-null and autoScroll.Checked to differ from AutoScroll. On a fresh install the object is null, so the write is skipped. Ok is still returned in every case, and the map reapplies the stored value, so the user's first choice never takes effect.

I'll widen the condition so that a null mapSettingsPoco also leads to a write. Inside that branch I'll create a new MapSettingsPoco before assigning AutoScroll and calling SetMapSettings. When settings already exist, the diff check stays as it is, so unchanged settings still aren't rewritten. A fresh MapSettingsPoco probably fills any other fields with defaults, which is worth a look.

Both comments need to reflect that OK now saves when nothing is stored. Tests should cover three cases:
- With no stored settings, OK stores the current checkbox state, even if it equals the default.
- With stored settings, a changed box is saved.
- With stored settings, an unchanged box causes no write.